The asset month-end closing code does not match the enums the model actually defines. It filters accounting months by `Typ`, sets the closing state and picks disposal rows using enum types and members that are not the ones behind those properties. Other modules do the same for the month type, and each uses a different enum. As a result the closing code does not build cleanly, and its month navigation, state changes and disposal lookup cannot be trusted. The closing code should use the model's own definitions, with no change in behaviour.

The closing logic in this file touches three enum-typed values. It finds the next or previous accounting month by `DatumOd` and checks `Typ == TypUcetnihoObdobiEnum.Mesic`. It moves `uzaverka.Stav` between `StavUzaverkyMajetkuEnum.Cisty` and `StavUzaverkyMajetkuEnum.Odpisy`. It selects disposal rows with `DruhZmeny.DruhZmenyUcetni == DruhZmenyUcetniEnum.Vyrazeni`. The `UcetniMesic.Typ` property is compared against several different enum types across the codebase: `UcetniMesicTypeEnum`, `TypUcetnihoObdobiEnum` and `DochazkaObdobiTypEnum`. A single property cannot have all of those as its type, so these references are stale and do not match the model.

The month type should be `TypUcetnihoMesiceEnum`. The member that means an ordinary posting month is `MěsíčníObrat`, and I am aligning the other modules to it as well. The closing state has `Otevřeno` for the reset state. That state is the one set after moving to the next month and after a successful depreciation storno. It also has `Probíhá_uzávěrka` for the state after depreciation is posted, which is also the state set when returning to the previous month. The accounting kind of change is typed as `CastkaZmenyMajetkuEnum`, and its disposal member is `Vyřazení_vstupní_cena`. I take these from the model definitions rather than inventing new ones. I also keep the diacritics and underscores exactly as they are declared, odd as they look.

I could add aliases, or keep the old enums as shims that convert to the new ones. That would leave two names for each concept and hide mismatches like the one that caused this. The closing code should compare directly against the property's real type. I am also not changing the surrounding logic. The ordering by `DatumOd` ascending for the next month and by `DatumDo` descending for the previous month stays as it is. So do the `Zuctovano`, `VypoctenyOdpisy` and `UzaverkaDokoncena` flags and the month-range bounds on the disposal query. The existing comments note that a missing next or previous month leaves `Mesic` null and the protocol line dereferences it. That is a separate defect, and I will keep it out of this rename.

Other modules change alongside this one. The task and catalog lookups switch their month-type filter to the same member. The wage closing gets its own state names (`ČistéMzdy`, `Zúčtováno`, `VytvořenyZálohy`, `Otevřeno`). An offer filter now uses `SystemoveStavNabidkyEnum.Objednáno`. I still need to search for any remaining use of the old enum names, including persisted values or criteria strings. If stored integers differ between the old and new members, existing data probably needs a check.

A test should pin down four things. Moving to the next month picks the nearest later month of type `MěsíčníObrat` and sets `Stav` to `Otevřeno`. Returning picks the nearest earlier such month with `Stav` set to `Probíhá_uzávěrka`. Posting depreciation sets `Probíhá_uzávěrka` with `VypoctenyOdpisy` true. Stornoing it resets the state to `Otevřeno`. Finally, the disposal query returns only `Vyřazení_vstupní_cena` rows on accounting documents dated inside the closing month.